Dialogs that load data have no common way to do it. Each one has to set itself busy, fetch the data, report any failure and return to idle on its own, and that is easy to get wrong, for example leaving a dialog stuck busy after an exception. The dialog base should provide one asynchronous refresh path that handles all of this. The dialog state enum should also belong to the dialog base itself rather than float in the namespace.

AbstractDialog already has a State of type DialogState, with idle and busy values, and virtual hooks such as OnSave, but nothing that drives a load. DialogState is declared at namespace level next to the class. I will nest it inside AbstractDialog, so derived dialogs still write DialogState and outside code writes AbstractDialog.DialogState. Any code that names it directly from outside the hierarchy will need updating, and I still have to search for those uses.

I will add a protected async Refresh(object search = null). It sets State to busy, awaits the virtual OnRefresh(search) and sets State back to idle in a finally block, so an exception cannot leave the dialog busy. OnRefresh returns Task<Exception>. Overrides can either return the error they caught or let it throw. A returned error goes to CommonData.ErrorMessage with "Retrieving Data Error", and a thrown one with "Refresh Data Error", so the user can tell the two apart. This probably mirrors how the view models report load errors. I chose a returned error plus a catch over forcing a single style, because overrides often already catch. The default override returns a completed null task, so dialogs that load nothing see only a brief busy state. A test should check that State is idle after a normal load, after a returned exception and after a thrown one, and that the right message header is used each time.